The home page offers no way into the local purchase order (LPO) scanning screen. The LPO flow exists, but store users cannot start it from home. They need a home action that opens the LPO scan page with a fresh session each time they start a purchase.

HomePageViewModel currently exposes only StoreName and LocName, both filled from LordaliaLocalDB.Tenantdata. It already has a private static Open(Page) helper returning a Task, probably used for the other home tiles. I'll add a public LPOCommand that awaits Open on a new LPOScanPage. I use Open rather than pushing the page directly so navigation goes the same way as the rest of the home screen. The LPOScanPage constructor now takes the view model, because the page's parameterless constructor is going away and its layout is now built in code. So I construct a fresh LPOScanViewModel on every tap. That way a previous session's scanned lines and totals do not carry over. It also resets the flags IsPostButtonEnableDisable and the new VendorButtonEnable.

This needs using directives for the LPOModule view model and view namespaces. The home XAML still needs a button or tile bound to LPOCommand, and I need to check that. The page's OnDisappearing now returns early while the page is still on the modal stack. That probably means Open pushes modally. I should confirm this, or the MessagingCenter subscriptions may not be released correctly. A test should check that executing LPOCommand navigates to an LPOScanPage whose binding context is a new LPOScanViewModel. It should also check that a second tap does not reuse the first instance.